When a run is lost in the demo, the defeat screen still opens the experience panel and grants XP. A won run in the demo gives no XP. A lost run in the demo should give none either, while the full game keeps granting XP on defeat.

At present, once a defeat is accepted, the code records telemetry and deletes the run save. It then always computes the XP with XpManager.GetXpToEarn(false), shows ExperiencePanel with that amount, awaits XpManager.GainXp on the panel's bar, and finally saves global data. Nothing checks ConstantsManager.DemoConfig.IsDemoVersion, so demo players level up only when they lose. I'll wrap the three XP steps in a check that the game is not the demo. The run-save deletion and SaveGlobalDataToDisk stay outside the check, so the global save still happens in both builds.

A test should run the defeat flow with isDemoVersion set to true and then to false. It should wait until global.dat is written, which signals that the flow has finished, and then assert that CurrentExperience is zero in the demo and non-zero in the full game. To build the panel in that test, I'll pull the XP panel setup out of the existing panel test into a shared helper.